The unit wrappers in LorlaRel.NDK.Units write framework references as `System.Runtime.CompilerServices...`. That is fragile, because there is also a type called `Elrevia.Delphi.Units.System`. Wherever that type is in scope, the reference can bind to the wrong symbol and break or mislead the build. The framework references should resolve to the framework namespace every time, in every unit wrapper, whatever else is imported.

GisControlScale also registers its finalizer through a member called `ikm`, whose name says nothing about what it does. Registration should go through the readable, named entry point, so the shutdown path can be understood at a glance.

Today the static constructor of GisControlScale calls `Bootstrap.RuntimeInitializer.Initialize()` first. It then forces the class constructors of its dependencies with `System.Runtime.CompilerServices.RuntimeHelpers.RunClassConstructor`, registers `Finalization` with the System unit, and finally calls `CreateThreadObject`. The `MethodImpl(NoInlining)` attributes on the constructor, `Finalization` and `CreateThreadObject` are also spelled with the bare `System.` prefix. The same pattern repeats in GisControlPrintPreview, GisGps, GisLayerPixelUDF and probably every other generated unit class in this namespace.

The problem is name lookup. `Elrevia.Delphi.Units.System` is a real class; the constructor passes it to `typeof`. C# resolves the leftmost identifier `System` by walking outward through the enclosing namespaces and their using directives before it reaches the global namespace. So as soon as a using directive, or a type named System somewhere in the LorlaRel namespaces, brings that class into scope, `System.Runtime` would be looked up as a member of the Delphi unit class rather than the framework namespace. Compilation would then depend on whatever happens to be imported in each file. Prefixing every framework reference with `global::` anchors the lookup at the root namespace and removes that dependency. I prefer this over a using alias or a rename. An alias would have to be added to every file and could itself collide. Renaming the Delphi `System` unit class would ripple through everything that references it, and I would still have to check every caller.

The `typeof(Elrevia.Delphi.Units.System)` argument stays as it is, because there the `Elrevia` prefix already makes the lookup unambiguous. The other `Elrevia.Vcl.Units...` and `Interop.NativeMethods` references likewise keep their current forms. Only identifiers that start with the bare `System` are affected, and that includes the attribute arguments, not just the statements.

The second part concerns finalizer registration. The constructor currently calls `Elrevia.Delphi.Units.System.ikm(new Elrevia.Delphi._FinalizeHandler(Finalization))`. What `ikm` does is unclear from its name alone, and the comment beside the call has to explain it. I want the call to go through `AddFinalizeHandler` instead. I still need to confirm that the System unit exposes that member with the same `_FinalizeHandler` parameter and the same semantics. I also need to find any other units still calling `ikm`, since they probably have to switch in the same change.

For edge cases, the ordering must not move. Bootstrap runs first. Then come the dependency constructors in exactly the current order, including the no-op self call on `GisControlScale`, which returns immediately because this constructor is already running on the thread. After that the finalizer is registered, and only then is `CreateThreadObject` called. That keeps the property the comment states: the finalizer is in place before the thread object exists, so shutdown frees it even if its creation fails. `CreateThreadObject` still replaces the field without freeing an earlier instance, so it should run only once, as its doc comment says. I am not touching that behaviour.

A test should compile a unit wrapper in a file that imports `Elrevia.Delphi.Units`, which proves that the `global::` references bind to the framework. At runtime, the test should touch `GisControlScale` and assert that `ThreadObject` is non-null. It should then confirm that `Finalization` is registered with the System unit's shutdown handlers, and that after shutdown `ThreadObject` holds null. A check that no generated file still uses the bare `System.Runtime` prefix would catch wrappers that were missed.